The custom sort comparer for iTunes track rows in the grid never reports two tracks as equal. Tracks with the same play time, the same size, or names that differ only by case compare as 1 in both directions, so a track even counts as greater than itself. That breaks the comparer contract and can give erratic or unstable ordering when ties occur. Equal values should compare as 0 in ascending and descending order alike, while unequal values keep their current ordering.

The comparer picks a key from the sort type: play time for 0, size for 1, and a case-insensitive name for anything else. Numbers go through SortDirection, which returns 1 when ComNumberOne >= ComNumberTwo in ascending order and 1 when ComNumberOne <= ComNumberTwo in descending order. Because of those inclusive bounds, equal values fall into the 1 branch in both directions. The name path has the same flaw, testing string.Compare(string1, string2, true) with >= 0 or <= 0. So Compare(x, x) returns 1, and Compare(a, b) and Compare(b, a) can both be 1 for a tie. Any sort routine that relies on a consistent comparer can misbehave on that.

I will add an equality check before the direction logic in both places: return 0 at the start of SortDirection when the two numbers are equal, and set result to 0 when the case-insensitive compare is 0. I could instead tighten >= and <= to > and <, but that would need a new else branch for ties in each of four places. One equality check per path is clearer, leaves the strict ordering untouched, and makes the inclusive bounds that follow harmless. Name equality uses the same ignore-case flag as the ordering, so "abc" and "ABC" tie.

The header and inline comments currently say ties give 1 on purpose, so they have to be rewritten. A pair where either item is not a Track still gives 0, and that stays as is. Tests should check that Compare(x, x) is 0 for every sort type, that names differing only by case give 0, and that unequal pairs still give 1 and -1 in the expected direction for both ascending and descending.